The client reaches the chat server through several differently named address members on the session item: a server IP in one place, a server URL or a server-URL helper in others. The gateway calls for auto-transfer, setting an operator's status and setting a visitor's note name build their URLs from the server IP. If that value drifts from the address other requests use, these calls go to the wrong place or fail. Every request for a session should be built from one consistent base address, so that configuring the server once is enough.

Right now this data-access code builds three kinds of gateway URL: AutoTransfer, the operator status calls SetOperatorLeave, SetOperatorBusy, SetOperatorOnline and SetOperatorOffline, and SetVisitorNoteName. Each one is `swtitem.SwtServerIP` + a "/GatewayApi/…" path + `swtitem.SwtOutletPath`. Other request code reads the same server through `ServerUrl` or `GetSwtServerUrl()`. So one logical value has several names, and nothing makes them agree.

The problem is that the item exposes the server base address in more than one way. I'm settling on a single `Host` member and pointing every URL builder at it. The alternative would be to keep `SwtServerIP` here and make sure it mirrors `ServerUrl`, but that keeps the duplication that causes the drift. In this file I only swap the base. The "/GatewayApi/…" segments and the trailing `SwtOutletPath` stay as they are, the state mapping (3 leave, 2 busy, 1 online, 0 or -1 offline) is unchanged, and so is the encrypted "Key" post value taken from the first three characters of `SwtUserCode`.

I need to check what form `Host` holds. These paths start with "/", so a trailing slash on `Host` would give a double slash. It also has to include a scheme wherever `SwtServerIP` did. The same rename touches the other request builders, the record init data's `ServerUrl`, and some identity accessors such as `SwtUser()` becoming `UserID`, `SwtSiteId` becoming `SiteId` and `SessionID` becoming `SessionId`. Any remaining callers of the old members still need a look before those members can go.

A test should fix the exact URL for each state value, for AutoTransfer and for SetVisitorNoteName, given a known host and outlet path. It should also confirm that the other request builders use that same host.